The logging helpers in the converter do nothing right now. WritePlayLog and WriteLog drop their messages, LoadExceptLog always reports success, and no log file ever appears. Messages such as the "Invalid arguments" notice from Main are simply lost. Each of these calls should append a timestamped line to its own log file in the temp directory, so failed conversions can be looked into afterwards.

Every method in this logging class is currently an empty body or a bare `return true`. The private four-argument WriteLog is where the actual file write belongs. I'll make it take `m_LockObject` and open a StreamWriter on the given path with the append flag and encoding. It writes the single line and returns true, or returns false if anything throws. Catching the exception there matters: logging must never crash a conversion, and LoadExceptLog's bool result should really mean "written". The lock keeps concurrent callers from interleaving lines or failing on a file that is already open.

The three public entry points each build a "yyyy-MM-dd HH:mm:ss " prefix and pass the message on, using `tempPath` and `encoder` for the location and encoding. WritePlayLog goes to playlog.txt, LoadExceptLog goes to exceptlog.txt (calling ToString on the object), and WriteLog goes to log.txt. When `isload` is set, WriteLog sends the message to LoadExceptLog instead of log.txt, so that flag keeps its meaning. I still need to check that `tempPath` resolves to the application's base directory. The Main test expects log.txt beside the test assembly and should confirm that "Invalid arguments" ends up there.